Several tests start Debian's GDAL programs, and each one repeats the same setup: it clears PROJ_LIB and starts the process, then handles the output its own way. The gdalinfo check reads all of stdout before it reads stderr, so it can hang if GDAL writes a lot of errors. The gdal_translate runs don't capture output at all. I want one shared way for tests to run a GDAL program to its end, with the Windows PROJ_LIB kept out, getting back everything it printed without risk of a hang.

Right now each test builds its own ProcessStartInfo. Each one removes PROJ_LIB because an earlier GDAL job in this process points it at the Windows program's folder. The gdalinfo test redirects both streams but reads stdout to the end before it touches stderr. If stderr fills its pipe first, the child blocks and so does the test. The gdal_translate tests don't redirect anything, so their output can't be checked. I'll put a RunGdal helper in the shared test module, since that module already holds similar helpers. It starts reading stderr asynchronously, reads stdout synchronously, waits for exit, and returns stdout followed by stderr. Dropping PROJ_LIB for the whole test process would be simpler, but it would probably disturb the later jobs that rely on the Windows setting, so I clear it per child process.

The helper takes only the tool and its arguments, with no working directory. So the KAP export test has to pass full paths built with Path.Combine instead of setting WorkingDirectory. Unquoted paths with spaces would break those gdal_translate calls, as they already can in the GeoTIFF test. The gdalinfo caller keeps its own quoting. The tests should show that the behaviour holds: the GeoTIFF still reports ID["EPSG",3857] without "corrupt", and the translated files still appear where the later assertions look for them.